The diagnostic report and the tech-tree layout code are hard to read and easy to misjudge. The particle-recipe filter uses a bare cast number instead of the named recipe type. Several locals have names that do not match what they hold. The lab loop calls the factory system "component" and the matrix slot "priorCore". Tech 1996 and its neighbour 1990 are called "combatParent" and "antimatter", and the precision tech is held as "sail". I want names that say what each value is, and I want the report output and the tree positions to stay exactly as they are now.

Today `Report` logs particle recipes by filtering `LDB.recipes.dataArray` on `r.Type==(ERecipeType)5`, minus `RetiredRecipes`. It then walks the local planet's lab pool. For each live lab, where `lab.id==id` and slot 0 is skipped, it prints the served points for `Matrix`. The index comes from `Array.IndexOf(LabComponent.matrixIds,Matrix)`, and the value falls back to 0 when `matrixServed` is null or the index is not below its length. `PolishTree38` moves tech 1901 relative to 1968 and places five promoted techs using `PrecisionTech` and the root as anchors. It then puts 1990 at 1996's position plus (4,-4).

Nothing is broken at runtime. The trouble is that the names hide what the code does. `(ERecipeType)5` makes a reader look up the enum to learn that the report is about particle-collider recipes, even though the log tag already says PARTICLE. `component` holds a whole `FactorySystem`, not a single component. `priorCore` is just the position of our matrix in `matrixIds`, and the name suggests a meaning it lacks. In the tree code, `sail` holds the tech looked up by `PrecisionTech`, so `precision` fits. Tech 1996 is the one the science setup renames to "Producción orbital", so `orbitalProduction` describes it. `combatParent` does not. Calling 1990 `antimatter` no longer matches how it sits beside that tech. I'll call it `orbitalConstruction`. I infer that from its placement, and I should check the tech's displayed name before I keep it.

I'm keeping this a pure rename. I could pull out helpers, for example a function for the lab-state dump or a table for the tree offsets. That would mix structural edits with the naming fix and make it harder to see that behaviour is unchanged. The lab probe elsewhere is getting the same treatment. It now uses `Plugin.Research` and `Plugin.Matrix` instead of the literals 1991 and 8252. The recipe tiering uses `Plugin.ResonatorAdvanced40` instead of 9455. Other locals such as `rl`, `ok`, `teraEdict` and `ziggurat` also get descriptive names. So this file should follow the same convention: named constants and descriptive locals, same logic.

The one substantive risk is the enum swap. `ERecipeType.Particle` has to have underlying value 5, or the filter would silently select a different set of recipes. I need to confirm that in the game's enum before relying on it. The `(int)r.Type` printing elsewhere in the report is left alone, so logged numbers stay comparable. For the lab loop, the renamed `matrixIndex` must keep the same guards, the null check and the `matrixIndex<lab.matrixServed.Length` bound. An `IndexOf` result of -1 should keep behaving exactly as it does today. The locals are scoped inside the `factory!=null` block and the method, so the new names must not collide with anything else there. `factorySystem` is a field name on `factory`, but as a local it doesn't shadow anything in scope.

Nothing outside this method body references these locals, so no callers change. The `Vector2` arithmetic and the five anchor positions stay the same; only the variable feeding them is renamed.

For checking, the useful pin is that behaviour is identical. The set of recipe IDs printed as ASTRAL PARTICLE RECIPE should match before and after on the same save. The JOSE LAB STATE lines should report the same `matrizPuntos`. The positions of 1901, the promoted techs and 1990 after `PolishTree38` should match the previous coordinates exactly. A quick assertion that `(int)ERecipeType.Particle==5` would guard the one place where a rename could change meaning.